In the method that receives a file and a name and builds a path into the LDA archive, the cast result is held in a variable called `tmp`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, with no change in behaviour.

The method checks that `name` is not null. It then casts `file` with `as FileInformation` into a local named `tmp`, and throws an ArgumentException with Resources.ArgumentInvalidType if `file` is not a FileInformation. After that it reads `Lda`, `FileName` and `FileType` from `tmp`, and uses them to get the LDA archive and to format the path from LDAPreview.GetFolderName and the file name. The only problem is readability: `tmp` hides that this is the typed view of the incoming file. Renaming it to `fileInformation` makes the three property reads speak for themselves.

I am keeping the scope to the rename. The type check still tests `file is FileInformation` separately instead of null-checking the cast. I could fold that into a pattern match, but that changes how the check is written, and this task is a pure rename, so it is out of scope here. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. A test for an invalid `file` type should still expect the same ArgumentException for `file`.